The donor-details tests overlap. One test adds a pledge and a donation from the donor screen only to check that the donor is pre-filled and that both show up when the donor is reopened. The totals-by-currency test already walks through the same steps. The credit-card and check tests also assert on an ID field of the dialog instead of on what the user sees in the donor's lists.

I want the same behaviour checked once, through the visible screens. The suite should be shorter and less tied to the forms' internals, with no loss of coverage.

The test AddPledgeAndAddDonationOpenTheirScreensForTheDonor works in four steps. It creates a donor and clicks cmdAddPledge. It checks that the new frmPledge shows "Cy Dd4Pledger" in cmbDonor and saves a value of 500. It then does the same with cmdAddDonation and frmDonate for 200. Finally it reopens the donor and reads column 2 of lvPledges and lvDonation. TotalsByCurrencyForPledgesDonationsAndBalance clicks those same buttons on the same forms, once per currency for pledges (USD 500, Dd4Euro 80) and once for a 200 donation. It then reopens the donor before looking at the currency totals. The first test therefore covers nothing the second can't also cover. It just costs another donor and another round of MDI children.

I'll fold its checks into the totals test and delete it. In the pledge loop, I'll assert that each frmPledge opens with "Di Dd4Totals" in cmbDonor. I'll make the same check on the frmDonate. After reopening, I'll confirm the saved rows are listed before the currency combos are touched. The donation list should hold exactly "200" in column 2.

The pledge list needs care. It now holds two pledges in two currencies, and I'm not sure what order lvPledges sorts them in. So I won't pin the exact texts of column 2. Asserting that lvPledges.Items.Count is 2 proves both pledges were saved against this donor. The currency totals checks that follow already cover the values per currency.

The credit-card and check tests read cc.CCID and check.CheckID and assert they are non-zero. That relies on a field of the dialog that a user never sees. Right after each of those asserts, the tests already check that lvCreditCards shows "4000000000000404" and that lvChecks shows "Dd4-1001" with 250. A row can only appear there once the card or check is stored for the donor, so the ID assert adds little. It probably also breaks if that field is renamed or narrowed. I'll drop both and keep the list assertions. The cc and check variables may then be unused in those tests, so I need to check whether anything later still reads them.

This matches a broader trim going on in the suite. The sign-in tests are also losing assertions on internals in favour of behaviour seen through the forms, while the donation and pledge tests swap helper constants for literal rights indices. The merged test has to pin down four things: the donor is pre-filled in both the pledge and the donation screen, two pledges and one donation of 200 are listed after reopening, and the USD totals still match. The card and check tests keep their checks on the list contents.